The call that stores the key password in the macOS Keychain sits on one very long line, which makes it hard to read and review. It should be wrapped to fit the file's usual width, with exactly the same behaviour.

Right now this branch calls `Security` with a single interpolated command string and the `-i` argument, all on one line. The string builds an `add-generic-password -U` command from the quoted `KeychainAccount(p)`, `KeychainService` and the secret, and ends with a newline so interactive mode reads it from stdin. The line is much longer than the code around it. Nothing is wrong with how it works, only with how it is laid out.

I could move the command into its own local variable. That would add a new name for a string that carries the secret, and it would change more than a layout fix needs to. So I only break the line after `Security(` and put both arguments on an indented continuation line. The things to keep exactly as they are: the text of the interpolated string, including the trailing `\n`, and the order of the arguments. The exit-code check and the `CryptographicException` it throws stay the same, as does the returned `KeychainPrefix` value. No test needs to change. Existing coverage of the Keychain path, if there is any, should still pass as it does now.